The file-type mapping tables give wrong results in three places. Looking up the UTI "com.apple.protected-mpeg-4-audio" (m4b audiobooks) finds nothing, because the stored key carries invisible characters. Converting plain text to a UTI returns "public.url" instead of a text identifier, so a UTI-to-MIME-to-UTI round trip turns text into a URL type. Extension lookup lowercases with the current culture, so some extensions fail on machines with certain locales, such as Turkish. All three lookups should give consistent, predictable results everywhere.

The UTIMimeType table registers the protected MPEG-4 audio identifier under a key that holds a zero-width space and a trailing space. An ordinary lookup of "com.apple.protected-mpeg-4-audio" can never match it, so m4b files probably fall through to whatever default the callers use. I'll store the plain identifier. Trimming or normalizing the input at lookup time would also work, but the defect is in the key itself, and the comment next to it already says so. I also need to make sure no other entry already uses the clean key, because Add would throw on a duplicate. From what I can see in this table, none does.

In the reverse table, mimeTypeUTI maps MimeTypes.PlainText to "public.url". Both "public.text" and "public.plain-text" map forward to PlainText, so any text type comes back as a URL. Of the two, "public.plain-text" is the more specific match for PlainText, so I'll use it. "public.text" would be a broader choice that loses detail. Anything that sends URLs by relying on the old value still needs a look.

MimeTypeByExtension calls ToLower, which follows the current culture. Under a Turkish culture, an uppercase "I" lowercases to a dotless ı, so an extension such as "ICS" misses its key. ToLowerInvariant fixes this, assuming the dictionary keys are ASCII lowercase.

Tests should check three things: the m4b identifier resolves to "audio/m4b"; "public.plain-text" survives a round trip unchanged; and an uppercase extension containing "I" resolves correctly while the current culture is set to tr-TR.